Several plug-in tests (phantom sounds, keys, the fear meter) each set up their own log capture by subscribing to the BepInEx log event and building a string locally. That wiring is copied into every test and never unsubscribed, so handlers pile up across tests. I want one shared capture of the plug-in's log that starts empty whenever the host is started, so tests can assert on log text without the repeated setup.

Right now each test that checks log text declares a local string and attaches a lambda to ManualLogSource.Logged right after TestHost.Start. Logged is a static event, and nothing removes these handlers. Each test therefore leaves a subscriber behind that keeps appending to a string nobody reads. It probably does no harm to correctness, but it is wasteful and the setup is repeated in PhantomSoundTests, KeyTests and MeterTests.

Since every test already goes through TestHost.Start, TestHost is the natural place for the capture. I'll give it a public static Log string and subscribe exactly once, in a static constructor, so the handler is attached a single time for the whole run no matter how many tests start the host. Start clears Log after Engine.Reset, so each test only sees lines from its own session. Any logging triggered by starting the plug-in comes after the reset and is kept. I'm not adding a handler per Start with a matching unsubscribe. That would mean tracking and detaching delegates, and a static constructor plus a reset is simpler and can't leak.

Each test then drops its local string, its subscription and its BepInEx.Logging using, and asserts against TestHost.Log instead. That includes the PhantomSound loop that polls for "(auto: meter", which must read the shared string on every frame. The existing assertions already pin the behaviour: the loaded-sound line, the phantom and synth lines, the world-event and audition lines, and the chase messages should all still be found. Any other test that captures the log the old way probably needs the same conversion, which is worth a search.